The tests for offline RPC delivery and delayed RPCs build their network with the second constructor flag set to true. That probably puts it in the wrong mode, so the tests may not cover the offline path their names describe. They should run against an offline network.

OfflineRpcReachesTheMyRpcMethodOfTheViewsObject and DelayedRpcRunsAfterTheWaitTime both create a MyNetwork with NetworkType.Library and true. Each then adds an RpcTarget and a MyNetworkView to a fresh GameObject. The first test's name says the RPC is offline, and the second test checks local timing. I still need to confirm what the boolean parameter means in the MyNetwork constructor. Judging by how these tests use it, it probably selects a connected or online mode. If so, true sends the RPC down a path the tests are not meant to check, or leans on transport state the test setup never creates.

The smallest fix is to pass false in both constructors and leave the rest of each test alone. I do not want to change MyNetwork's default or its constructor. Other callers may rely on the current behaviour, so I will check whether any other test passes true and expects offline behaviour. The assertions should still pin down two things. An offline RPC must reach the target's method on the view's own GameObject. A delayed RPC must not run before its wait time and must run after it.